The dedicated server tab state in search no longer builds. Its analytics calls to `ButtonClicked` and `TabOrScreenShown` pass the extra value with the named argument `analyticsValue`. That name no longer matches the parameter on those analytics methods, which is `value`. The same kind of mismatch affects other call sites across the solution. The upsell, finish-setup and manage-server actions, and the banner-shown events, should compile again. They should send exactly the same analytics events as before, with no extra value attached.

`SearchDedicatedServerTabState` reports analytics in five places. `NavigateToUpsellUrl` and `NavigateToSetup` call `ButtonClicked`, and so does the method that opens the manage link. The banner-state switch calls `TabOrScreenShown` for `ShowUpsell` and `ShowSetup`. Every one of these calls passes null through a named argument called `analyticsValue`. The analytics methods now call that parameter `value`, so the compiler rejects these calls. Similar renames have hit other callers. The periodic task's `Start` takes `startImmediately` instead of `runImmediately`. The command factory's `Create` takes `name` and `func`. `SetIsFastestChosenForPreferredLocation` takes `fastest`. Those callers need the same update.

I keep the named argument and change only its name to `value`. I could drop the name and pass null positionally, but a bare null after two strings says nothing about what it is. If `ButtonClicked` or `TabOrScreenShown` have overloads, a positional null could also become ambiguous or bind to a different overload. That needs a look before I would trust it. Renaming the interface parameter back to `analyticsValue` is also possible, but the rename appears to be deliberate and project-wide. The other call sites are moving to the new names, so this file should follow rather than split the convention. The event names, screen names and button identifiers stay exactly as they are, and so does the logging around them.

There is no change in behaviour to handle, since null is still passed in the same position. What matters is that the project compiles. It is also worth searching the whole solution for any remaining `analyticsValue:` or other old argument names, including in test projects. Mocks or verifications there may match on named arguments. A test should confirm that each navigation method and each banner state still produces one analytics call with the same identifiers and a null value.